The scraped-data client can only read today. A caller can fetch batches and resolve single items, but cannot send a list of freshly scraped batches to the server for ingestion, and cannot ask how many scraped items are still unresolved. Tools that feed scraped data in, or that watch the resolution backlog, have to go around the shared client. Each scraped collection's client should support both operations, and should write like other read-write clients do.

ScrapedDataCommands is generic over the scraped and entity types. It derives from ReadOnlyCommands of ScrapedDataBatch, builds URLs from UrlPath with uriBuilder, and only issues GETs. One example is the resolve call, which returns a Response of ResolutionContainer. To let callers write, I move the base to ReadWriteCommands over the same batch type, rather than adding one-off write helpers next to a read-only base. That way the class offers the same write surface as other read-write clients. IScrapedDataCommands probably also has to declare the two new operations, and that still needs a look. Ingestion posts a List of ScrapedDataBatch to UrlPath plus "ingest" and returns a Response of IEnumerable<string>. The unresolved count posts a GetUnresolvedScrappedItemsCountQuery to UrlPath plus "unresolvedcount" and returns a Response holding a list of UnresolvedScrappedItemsCount. I keep the "Scrapped" spelling in the existing type names as it is.

Both calls use the two-type-argument Post with a typed body. Elsewhere, some calls pass a bare null body to the one-type-argument Post. Those calls probably need an explicit (string)null so the overload stays clear, so I update them alongside this change. A test should pin down the POST verb, the exact "ingest" and "unresolvedcount" path segments under UrlPath, and that the list or query reaches the web client unchanged. Whether an empty ingestion list is sent as-is is something the server side decides.